After the player dies, enemies that are still mid-attack keep firing their "do_attack" animation events. With no player left to damage, this throws errors. Late attack events on a dead player should do nothing harmful, so the game-over flow stays error-free.

Today OnAnimationEvent handles "do_attack" by calling playerMaster.CallEventPlayerHealthDeduction(attackPower) without any check. The doc comment already admits it assumes playerMaster is still set. Update clears playerMaster when the player dies, but an animation already in flight can still raise "do_attack" afterwards, so that call dereferences null. The fix is to guard the deduction with a null check and still play attackAudioClip, so the swing sounds the same but hurts nobody. I'm guarding here rather than trying to cancel in-progress animations on death, because the event handler is where the assumption breaks, and the comment needs rewording to match.

The ranged subclass has the same close-attack damage call and a ranged branch in Update that uses playerMaster, so both need the same guard. A test should kill the player while a spawned enemy is active, then fire "do_attack" and "attack_done" on the enemies and assert that the engine logged no errors.